The quote list opened at login, before the trading parameters arrive, stays empty: the contracts never show up once the parameters come in. Using 刷新 (refresh) should ask for the contracts again without losing any of them. The client's numbering of the contract-list and commodity-parameter requests should match the service, so that each answer is handled as what it really is.

Today the message enum maps MsgNo_MdQry_Contract (商品列表) to 11001 and MsgNo_BfGetCommodityInfo (商品参数) to 11002. The header comment says the same, and the comment on the 11001 request calls it a contract-list request. The service, though, probably answers 11001 with the trader's contract parameters and 11002 with the list. So the two answers are handled under each other's meaning. The response switch also has no case for 11001. When the parameters land, nothing tells the open quote list or the quote board to rebuild, so a list opened at login stays empty.

I'll swap the two enum values and fix the header comment, the 11001 request comment and the MessageType_RefreshContract doc to say 商品参数. In the response handler, an 11001 reply will broadcast MessageType_MarketInit, sent ResponseToMember. I'm reusing that existing message rather than adding a new one, because the list and board presumably already rebuild themselves on it. Other callers of the two enum names need a look to see whether they relied on the old numbers.

The test logs in and answers the contract query with an empty list. It then opens QuoteListForm and expects 0 rows. After answering MsgNo_BfGetCommodityInfo it expects 3 rows. Next it invokes the refresh menu item and waits for m_bIsAcceptQuote to be set. Finally it checks that all 3 rows remain.